The "contains" and "does not contain" filter operators in FlexList ignore the string comparison setting. They always match substrings ordinally and case-sensitively, even when a case-insensitive or culture-aware comparison is requested. Other operators respect that setting, so these two behave inconsistently. They should honor the requested comparison so that filtering for "abc" can match "ABC" when case-insensitive comparison is chosen.

Right now ContainsMethod and DoesNotContainMethod each take a stringComparison argument in both of their string paths, but they call leftOperand.Contains(rightOperand). That is the ordinal, case-sensitive overload, so the argument is never used. The class summary even says the argument has no effect. The fix is to make the substring test use the comparison. I'll use IndexOf(rightOperand, stringComparison): "contains" becomes >= 0 and "does not contain" becomes < 0. I'm choosing IndexOf over the Contains(string, StringComparison) overload because IndexOf with a StringComparison is available on every target framework, while that Contains overload may not be on older ones. I'll also update the summary so it says the comparison is honored.

The existing early returns stay as they are. Contains still returns false in its guard branches, and DoesNotContain still returns true in its own. Numbers keep meaning equality. One edge case: IndexOf with an empty search string returns 0, so an empty right operand counts as contained. That matches what Contains did, unless the guards already handle that case. Tests should cover a case-insensitive match succeeding ("Hello" contains "ell" under OrdinalIgnoreCase, and "HELLO" contains "ell" too). They should also check that Ordinal still rejects a case mismatch, and that DoesNotContain gives the inverse result for each of these.